The end-of-game code in HoopGameManager keeps the best score in a local variable named `totalScored`. That name suggests a running total, but the value is a maximum. Readers can misread the logic. The variable should be named for what it holds, with behavior left exactly as it is.

When the hoop game ends, HoopGameManager plays the whistle. It then reads the "HH_Max_Score" stat from the AccountManager save data and takes `Mathf.Max` of that value and `accumulatedScore`. It writes the result back and asks the achievement reporter to check the stat. The local holding this value is called `totalScored`. That name implies a sum, yet the stat key and the `Mathf.Max` call both say it is a high score. Anyone skimming the code could think scores are being accumulated across games. A rename to `maxScore` matches the stat name and mirrors `maxLevel`, which sits just below.

This is a pure rename. The stat key, the max logic and the `CheckStat` call stay the same, so no save data or achievement behavior changes. The variable is local, so nothing outside this block refers to it. The same cleanup of misleading or unclear names is also being applied in other files, such as `getNum` in RewardsManager and the unused `m_lambda` delegate parameters. No new test is needed. Any existing check that the max-score stat keeps the higher of the stored and current scores should still pass.